Our fade controls leak GDI resources: every repaint that draws a border or edge line creates a pen that is never released, so long-running forms slowly use up handles. Separately, when the top fade fraction is anything other than one half, the lower gradient band in the fade control is sized wrong and does not end at the bottom or right edge. Both need fixing.

Right now the border drawing in the paint path and in the fallback black-border method calls DrawRectangle with a Pen constructed inline. Nothing ever disposes that Pen, so each paint leaks a GDI object until the finalizer runs. Wrapping each pen in a using block releases it deterministically. I want the same pattern in the sibling controls that draw edge lines with inline pens, sharing one pen where the same colour draws two lines. One of those controls also has a timer that its Dispose override never cleans up, and that needs disposing too.

The gradient bug is in how the two bands are built. For the vertical mode, `half` is the padded height times tcg.TopFade. The first band correctly spans 0 to `half`, but the second band also gets a height of `half`. That is only correct when TopFade is 0.5. For smaller values the second band stops short of the bottom, and for larger values it runs past it. The second band should start at `half` and cover the remaining Height + 1 − `half`. The horizontal mode needs the same change using Width. I'm keeping the existing +1 padding so the seam stays where it is today. I still need to check what the brush construction does when TopFade is 0 or 1, since one band then has zero size. A test should cover several TopFade values, checking that the two bands together reach the far edge, and should confirm that repeated repaints don't increase the GDI handle count.